The event provider initialisation code in DNSTools casts the connection point to System.Runtime.InteropServices.ComTypes.IConnectionPoint even though FindConnectionPoint already hands back that type. The casts add noise and draw warnings. They should go, with behaviour unchanged, in every provider that repeats the pattern.

Each Init method builds the interface GUID, calls m_ConnectionPointContainer.FindConnectionPoint(ref guid, out ...), assigns the result to m_ConnectionPoint through an explicit IConnectionPoint cast, and then creates a fresh m_aEventSinkHelpers list. The ComTypes FindConnectionPoint signature already returns an IConnectionPoint through its out parameter. So the local is probably declared with that type, and the cast is an identity conversion that does nothing at runtime. I'll confirm each local's declared type before dropping the cast. If any local were object, the plain assignment would no longer compile, and that would need fixing first.

I'm removing the cast instead of retyping the fields or the locals, because the types already line up. The same pattern is in both Init methods in this file and in the sibling provider files, so I'll change them all at once to keep them consistent. The error path stays the same: if FindConnectionPoint throws, m_ConnectionPoint stays null and no list is created. A clean build and the existing add/remove event tests should be enough to confirm this.